When a quiz has its own branding logo and no small logos, loading never finishes and the player stays stuck on the loading screen, even if the logo fails to download. The logo should still reach the header, and loading should end either way.

In this branch, when the quiz defines its own branding logo, the code sets brandingLoaded, sets brandImagesLoaded to 1, and starts loading the logo into customerSmall, passing GeneralData.Instance.header.BrandingLoaded as the callback. If the game object is active, it then starts the BrandingExit coroutine, which the comment-to-be says waits for that logo. Nothing in this path ever lowers brandImagesLoaded. The header callback probably only shows or hides the image, so the counter stays at 1 and BrandingExit presumably never lets the player past loading. Elsewhere the counter is probably decremented per image, but that still needs a look.

I want to keep the header callback and then decrement the counter, so I wrap it in a lambda that does both. I decrement whether loading succeeded or failed, because a broken URL must not block the app. Changing BrandingLoaded itself would affect other callers, so the lambda is the narrower fix. The test should serve a quiz whose logo URL cannot be reached, and then check two things: the "Branding logo not loaded" message appears, and the main screen shows rather than the server panel.